After a flexible design is calculated with a traffic pattern, reading back the design's controlling traffic breaks as soon as anything lists the vehicles of that stored traffic. The deserialized traffic pattern refuses any data request, so building its traffic collection throws, and the project designs report cannot show the design's traffic. This is worst when the controlling vehicle was chosen by hand and not auto-detected. The stored controlling traffic should list its vehicles, including the chosen controlling vehicle, and the project designs report should include them without errors.

Today a calculated design keeps its controlling traffic as a serialized copy of the traffic pattern. Reading it back through `DesignControllingTraffic` gives a deserialized pattern whose `IUpdateData` members are stubs. Saving throws "A deserialized traffic pattern is not saved.", and `OpenDataset` throws "A deserialized traffic pattern reads no data." That refusal is the problem. When the `TrafficCollection` of the copy is asked for its members, it probably queries through `OpenDataset` first and then adds the items carried in the serialized copy. So a caller that only wants to list the vehicles hits the exception. The report generator is such a caller, and so would be anyone checking the controlling item.

I don't want the copy reaching into the database. Its items must come from the copy alone, because database rows would duplicate the serialized items or no longer match what was calculated. The smallest honest answer is a `DataSet` holding one table with no rows. That lets the collection's loading code run its usual path, which probably reads the first table, and it ends up adding nothing. Returning `Nothing` or a dataset with no tables would likely just move the failure into the collection code. Special-casing the collection for deserialized patterns would spread the knowledge further than needed. I'll document on `OpenDataset` that the copy's collection starts from one empty table.

Edge cases: the copy holds the pattern's own items plus a pseudo-item with unique ID "controlling". So the members of the read-back collection should be exactly the pattern's item IDs plus that one, with no extras and no gaps. The hand-picked case matters. With `AutoDetect` off and `UID_TPControllingTraffic` pointing at the last item (the tanker), the controlling `UID_VehicleId` must be the tanker's vehicle and not one the calculation would have picked.

The test builds a design, picks the tanker by hand, saves the pattern, and calculates a CBR layer model. It then checks the controlling vehicle and the member IDs, runs `ReportAllDesignsInProject`, and saves the report through the dialog. Reading the saved sheet back, I expect "Trucks" to appear and "Tanker" to appear exactly twice, probably once as a traffic row and once as the controlling vehicle. The desktop log must stay empty. To run the report end to end, the test `ReportData` has to return real datasets from the open database instead of `Nothing`, and become `Friend`. `UICommonTests.SaveAs` also has to become `Friend` so this test can answer the save dialog. The test must close the desktop and delete the temp file even on failure.